The "Please check your internet connection" and "Something went wrong." popup texts are hard-coded as string literals in many controllers and managers. I want each message to come from one shared place, so the wording can be changed or localised once and stays the same across every error popup.

Right now the response error handler in VersusScreenController checks whether response.Errors.GetString("error") equals "timeout". If it does, it shows an Ok popup with the literal "Please check your internet connection". For any other error it shows "Something went wrong.". The same pair of literals is repeated in GameManager, ProfileUIController, GameOverPanel, UserProfileManager and MatchMakingPanelController, and probably elsewhere too, so any change to the wording means editing every copy by hand.

I'm replacing the literals with shared constants: ErrorMessages.InternetAlert for the timeout case and AlertMessages.GeneralError for the fallback. Those constants need to exist with the current text, unless a wording change is actually intended. The branching on "timeout", the button labels and the other ShowPopup arguments stay exactly as they are. Only the message argument changes.

Every caller has to switch at the same time, so a project-wide search for both strings is worthwhile. The "Please wait..." loading text is a separate case and I'm leaving it alone. A test should check that a timeout still produces the internet alert and that any other error produces the general error text.